The Einloesebeitraege_Bis field is validated more loosely than its partner Einloesebeitraege_Von. Bis accepts up to nine characters and two decimal places, but it occupies only three positions, like Von. Values that cannot fit the slice get through validation. Both fields should follow the same whole-number, short-length rule, and their doc comments should say so.

Today Einloesebeitraege_Von carries a BT_ValidAttribute with MinWert "91", MaxWert "93", MaxLaenge "5" and MaxNachkommastellen "0". Einloesebeitraege_Bis covers positions 94 to 96 but allows MaxLaenge "9" and MaxNachkommastellen "2". The comments on both fields even call out this difference, so it was known, but it makes no sense for a three-position slice. A value like 123.45 would pass validation for Bis and then probably get truncated or fail later when the host record is built. I am copying Von's settings onto Bis, MaxLaenge "5" and MaxNachkommastellen "0". Keeping Bis's current limits would leave the two halves of the range inconsistent.

Both doc comments need rewording so they describe matching rules instead of a difference. Tests should check three things for Bis: a whole number within length passes, a value with decimals is rejected, and a value longer than five characters is rejected. I should also check whether any callers or existing data rely on Bis accepting decimals. That data would now fail validation.